When the current player has no entry in a boss's Teamer list, the boss item throws a null reference exception, both when the attack count is checked and when the fight button is refreshed. Such a player should be treated as having zero attacks. The fight button should also look active again when attacks remain, rather than staying gray.

In two places BossItem looks up the current role with vo.Teamer.Find(a => a.RoleId == UIDataManager.Instance.role._id) and reads AttackNum straight off the result. Find returns null when there is no match, so a player who is not yet in Teamer crashes the item. The existing comment even admits this. The outer null check on vo.Teamer does not help, because an empty list or a list holding only other players still gives null. I will keep the Find result in a local and read AttackNum only when it is non-null, defaulting to 0. That fits how the missing-Teamer case is already handled, where the count is taken as 0. I could use something like FirstOrDefault with a projection, but a plain null check is clearer and adds no LINQ dependency.

While I am in the refresh code I can see both branches tween fightBtn to Color.gray. That means the button never returns to normal once it has been grayed. The non-limit branch should tween to Color.white. A test should cover a Teamer list without the current role and check there is no exception, that the count is 0, and that the button is white. It should also check that an AttackNum of 3 still turns the button gray.